Concurrent callers that ask the RabbitMQ connection for a channel can each end up creating their own. The shared channel field then gets overwritten and the extra channels are left open. Simultaneous callers should share one open channel, and a new channel should be created only when none is open.

Right now the channel getter first makes sure the connection is up with TryConnectAsync. It then checks whether _channel is non-null and IsOpen, and if not, awaits _connection.CreateChannelAsync and stores the result. Nothing guards that check-then-create sequence. Two callers can both see no open channel, both await the create, and the second assignment overwrites the first. That leaves an orphaned channel, and the callers end up holding different instances.

I'll put the check and the create inside _connectionLock, releasing it in a finally block, so the second caller waits and then finds the channel the first one opened. I take the lock only after TryConnectAsync rather than around it. TryConnectAsync probably takes the same lock itself, and a semaphore isn't reentrant, so I still need to check that. A test should fire many concurrent requests and assert that they all get the same channel instance. It should also check that a closed channel gets replaced on the next call.